The test app's scene setup still builds topic cells by hand for the topic-selection and book-search screens: a TopicItem under the content area and one inside each topic prefab. That setup should go. The screens should be built plainly, so tests show whether the screens make their own topic cells, and the scene description keeps only what is really needed.

Right now the builder adds the SelectTopicScript view and then reaches into its FrameOtherBooks. It asks for a TopicItem on the first child of tfContent and for the first child of prefabTopicItem. For the search view it does the same with the first child of Common.FrameTopics' prefabTopicItem. These are bare expression statements whose results are thrown away. So they probably only matter because looking them up in this harness makes the objects exist in the scene. The comment admits the missing cells are made by SelectTopicScript anyway. That means the pre-built cell mostly hides whether the screen's own creation path works. It also ties the scene to one exact layout of the prefab.

I'll reduce the topic-selection line to a plain AddView call with no lookups. I'll drop the search lookup but keep the SearchScript variable, because the course ComboBox still needs its three items (All, Pogo, Bullfrog) wired from itemContainer. I'll trim that comment so it describes only the combo. I still need to check that both screens really build their cells from the prefab when the scene starts empty. I also need to check what they expect the prefab to hold, or some scripts may need changes alongside this. Tests should pin down that, after login, the topic-selection screen comes up and shows its topics, and that the search screen still fills its topic list and its three course entries.